The end-to-end test that runs the batch RFA tool writes its own sample families inline. That copies the fixture setup in BatchFamilyParamsTests, and the copy has already drifted: it uses a "Depth" parameter where the original uses "Width". Both tests should build the same families from one definition.

Right now this test creates a "families" folder under session.OutputDirectory. It writes Chair.rfa and Desk.rfa there, each with a text "Asset Code" line and a length "Depth" line. BatchFamilyParamsTests.Prepare writes the same two files in the same folder, but with "Width" instead of "Depth". The two copies have already diverged once, so they will likely diverge again.

I'll move the file-writing out of Prepare into an internal static method on BatchFamilyParamsTests that returns the folder path. Prepare will call it, and so will this test. I could add a private copy in this class, but that is the same duplication again. The rename means this test now feeds "Width" to revitops_qa_batch_rfa. The assertion that totalReplaced is 2 should still hold, because that count probably comes from the two families and "Asset Code", not from the length parameter. I still need to check that against whatever shared-parameter input the tool uses here. The test should keep pinning down exactly 2 replacements across the two families.